The JSON helpers use one-letter names for their parameters and locals. In SingleOrArrayHack and GetPropertyValue these are `s` and `o`, which say nothing about what the values hold, so the code is hard to read and review. The wanted outcome is descriptive names that make each helper's intent obvious at a glance, with exactly the same behaviour as today.

SingleOrArrayHack takes an object and casts it to JArray. When the cast works it returns the array as object[]. Otherwise it returns the input unchanged. GetPropertyValue casts its input to JObject, looks up the property, and retries with hyphens in place of underscores when the name contains an underscore and the first lookup finds nothing. The parameter `s` and the local `o` hide what each value is. The same kind of cleanup is going on elsewhere, for example `headerTypes`, `p1Data` and `ret` are being renamed, so this is a purely local rename to match.

I'll use `value` and `array` in SingleOrArrayHack, and `json` and `jsonObject` in GetPropertyValue. GetPropertyValue already has a local called `value`, so its parameter can't take that name, which is why it becomes `json`. The `v` pattern variable in the JValue check could be renamed too, but I'll leave it alone to keep this small. The as-cast and null checks stay as they are, with no switch to pattern matching, so behaviour can't drift. The renamed parameters are probably not passed by name anywhere, but callers using named arguments still need a quick check. Existing tests for null, non-JArray, non-JObject and hyphen-fallback inputs should keep passing without changes.